The added-service price calculation is copied in both the Transport and TransportNew GetServicePrice methods. Each copy builds its own cost lookup and parses comma-separated service IDs. Changes or fixes to how these prices are summed must be made twice and can drift apart. One shared calculation is wanted that both callers use, with identical results.

Today GetServicePrice in Transport builds a dictionary from GetAddedServices, keeping only entries that have a ServiceID and treating a null Costs as 0. It then splits each row's AddedServices string on commas and sums the cost of every ID that parses and is present in the dictionary. The TransportNew version does the same thing, then converts the USD total into the requested currency. Since GetAddedServices only returns active, undeleted rows, disabled services are skipped in both.

I'll move the loop into Tst_AddedServicesBLL as a method that takes an IEnumerable<string> of AddedServices values. That class already owns GetAddedServices. Taking strings rather than an entity list lets both Tst_TransportFromMst and TR_TransportFromMst callers pass fromList.Select(a => a.AddedServices). Each caller keeps its own empty-list check, and TransportNew keeps its currency conversion. A test should pin down that null strings, empty entries, whitespace around IDs, non-numeric IDs, and IDs that are unknown or disabled add nothing. A repeated ID should be counted each time it appears.